SaveRemovedElement raises the saved "collected_keys" count for every element a player removes, not only for gold keys. The count in the level save ends up too high. Only picking up a gold key should raise the count, while every removed element is still recorded so it stays gone when the level reloads.

Today SaveRemovedElement always writes the element name under "removed_element" in the level's section. It then reads "collected_keys", parses it (a missing value starts at 0, a value that cannot be parsed throws) and adds one. Any caller that saves a removed element therefore also raises the key count. The counter is meant to track gold keys only. The method cannot tell a key from another element by name, so the caller has to say which it is.

I'll add an optional is_goldkey parameter that defaults to false and return right after recording the removal when it is false. Other callers keep recording removals without touching the counter, and I don't have to edit each of them. The Goldkey case in PlayerCollision passes true. The other callers still need a look to confirm none of them is a key. A test should check two things: removing a non-key element leaves "collected_keys" unchanged but still saves the removal, and a gold-key pickup raises the count by one from a missing value.